When a user who is not authorised to lower prices enters a unit price below the list price on a quote line, the screen shows a message saying "O PREÇO NÃO FOI ALTERADO !!!" ("the price was not changed"), yet the lower price stays in the field. That happens in both the supervisor-only branch and the supervisor/manager branch. The message is false, and the quote can carry a price the user had no right to set. After a refused reduction, the line should go back to the list price. The line and quote totals should match it, so that what is on screen agrees with the message.

Right now a refused price reduction only builds Gx_msg from the typed price A3814CROrc2Pre1 and the list price A5615CROrc2PreT. It then calls wcm08h1 through ClassLoader.Execute to show the "Apenas SUPERVISOR Pode Diminuir Valor" (or SUPERVISOR/GERENTE) dialog, and moves focus back to the field. The comment in the first branch says it outright: the routine does not put the price back. So A3814CROrc2Pre1 keeps the lowered value. The subfile line shows it, and any totals already derived from it stay based on the unauthorised price. The message text contradicts all of this.

The fix is to assign A5615CROrc2PreT to A3814CROrc2Pre1 in both refusal branches. The grid and the totals then have to follow. This file already has a pattern for moving a changed attribute into the subfile: when subSf1 is not loading, set the value on the current element through setCROrc2Pre1, call refreshLineValue on the selected element and set subSf1_mustRepaint, then repaint if that flag is set and clear it. I'll reuse that pattern rather than invent a new refresh path. Then I call Valid_Crorc2pre1() so that the line total and quote totals are recomputed from the restored price. That way I don't duplicate the arithmetic here.

Order matters. Gx_msg must be built before the assignment, or it would report the list price as the "informed" price. The restore and recompute should come before the dialog call, so the user already sees the corrected line when the message appears. I need to check that calling Valid_Crorc2pre1 from inside this block doesn't re-enter the same authorisation check and loop. With the price now equal to the list price, the reduction condition should probably be false, but I'll confirm how that routine branches. The isLoading guard skips the grid update during loads, and the attribute is still restored in that case. The old comment in the first branch is now wrong, so I'll rewrite it to describe the new behaviour.

A test should enter a price below the list price as a non-authorised user in each of the two role branches. It should check that the field, the line total and the quote total all reflect the list price after the dialog. It should also check that the message still shows the originally typed price next to the list price.